Long-pressing a record in the list (e.g. DC0001) opens a menu of dashboards: Tài chính, Kinh doanh, Dịch vụ, Màn hình tổng hợp and Quản trị. These screens do not show their charts, list rows or figures. Each should display its content, and Quản trị should show its permission message.

When an entry is picked from the record's popup menu, the content view is built from the menu row. It gets cp_name, strParameter, the popup parent and the record's ItemData, and then V_LoadData runs. The row's PageName is never passed on. The view probably cannot tell which page it belongs to, so it loads the wrong layout or no layout. I will set ReturnPageName from itemenu["PageName"] at that point, rather than trying to derive the page inside the view. Separately, the list labels for the numeric, date, date-time and default formats bind to "dataRow[field]". The dashboard list probably binds the rows themselves, so that path finds nothing and the labels stay blank. I need to check which list the nearby comment refers to before switching those bindings to the plain indexer "[field]".

The test should sign in, open Danh sách and long-press DC0001. It then taps each menu entry in turn and checks one concrete piece of content: the Tiền mặt pie slice with its balance, the "Chưa giao" status, a service row, a summary row, and the permission text for Quản trị. It goes back after each entry. Repeating the long-press every time shows that returning from one dashboard does not break the next.